The workspace has no working way to turn a read .al source file into a compilation unit. It cannot say which objects a file declares, with each object's type, name and where it starts and ends. When a file does not parse, the user needs an error that names the line and column and shows the offending source line with a caret under it, not a bare exception. This matters because later workspace features rely on object locations and on clear parse diagnostics. Files that are not .al should be reported as unsupported, not misparsed.

Today the parser tests reach into the code parser piece by piece. They build a Cursor over bare member text and call CodeParser.ParseVarSections and CodeParser.ParseProcedure, then check that the cursor is at its end. That tests the member grammar on its own, but nothing checks members inside a real object. The workspace will take that route: the whole text goes through AlObjectParser.Parse. So I am rewriting ParsesCodeunitMembers to wrap the same var section and two procedures in codeunit 50100 "Sales Helper" and compare the Show output of the single parsed object. The expected strings for the variables and procedures stay as they were, now nested inside the Codeunit node with Empty on either side.

The actual gap is a parser the workspace can plug in. It takes a PathComparison, a logger, a SourceFileInfo and the preprocessor symbols and directives, and returns a CompilationUnitFile. I will put it in a static class in the Workspace namespace. It first detects the compilation unit type from the path with TryGetCompilationUnitType. If the path gives no type, it falls back to Al. Any other detected type gets an Error result holding a NotSupportedException, so a non-.al file is flagged and never fed to the AL grammar.

For .al text I call AlObjectParser.Parse and map each object to an AlObjectInfo. The object reference comes from Extensions.AlObjectType and the object's NameReference. For the span, each object kind has a property holding ImmutableArray<Position>. Writing a typed accessor for every object kind would be long and brittle, so I look up the one property of that type by reflection. That depends on each kind having exactly one such property, which I should still confirm for all kinds. span[0] gives the start. For the stop I only trust span[0].StopIndex, so a small At helper turns an index into a Position. It counts the newlines before the index for the line, and the distance from the last newline for the column. It clamps the index to the text length so a stop at or past the end cannot throw.

A SyntaxErrorException becomes a ParseError built from the exception's Position and Reason plus the full text, so the long message can quote the source line. I log it at Debug with the path and short message. I wrap it in an AlParseException holding a one-element F# list, because the Error side of CompilationUnitInfo is typed as Exception and consumers probably already know how to read AlParseException.

The tests can call the parser with null symbols and directives, as the rewritten codeunit test already does with AlObjectParser.Parse. I still need to check that null is really fine there rather than an empty set. Building the SourceFileInfo needs a FileStamp over a FilePath named Objects.al, so the type detection sees a .al path.

The tests should pin down exact offsets so an off-by-one in At shows up. With "codeunit 50100 First\n{\n}\n\ntable 50101 \"Second Table\"\n{\n    fields { }\n}\n", the first object should run from 0 at (1,1) to 23 at (3,1), and the table from 26 at (5,1) to 70 at (8,1). Both need the right types and names, and the unit type must be Al. For the error case, a procedure body containing "x := ;" on line 5 should give exactly one parse error. Its short message should be "(5,14): expression expected", and its long message should end with that source line followed by a caret under column 14.